Listing payments silently drops data. When one date chunk in the window that ListPayments(maxAge) covers holds more than 500 payments, only the first 500 come back and the rest never reach the caller. For a busy vendor on a busy day, payments go missing from the sync with no error or warning. ListPayments should return every payment in the requested window, however many fall into one date chunk, in the order the service returns them. A vendor with 501 payments on a single day should get all 501 listed.

Today ListPayments splits the last maxAge days into date chunks ending at DateTime.Now. For each chunk it builds one URI from Settings.Default.ListPaymentsUri and sends a single GET with PaymentsPageSize as the page size. The code comment puts that at 500. A failed status is logged through Telemetry and thrown as a VpApiErrorException. Otherwise the items are appended to results. Nothing ever asks for a second page, and the URI template has no page parameter, so anything past the first page of a chunk is lost. That one-request-per-chunk design is the whole cause.

My fix is to page within each chunk. I start at page 1 and request pages until the service returns one shorter than PaymentsPageSize, keeping the existing error handling on every request. I judge the last page by the length of the returned items alone, so I don't depend on whether QueryResponse exposes a reliable total count; that would need checking first. I also considered just raising the page size, but that only moves the ceiling. I materialise Items with ToArray so I can read its length and add it to results without enumerating twice.

When a chunk holds an exact multiple of the page size, the loop makes one extra request, gets an empty page and stops. That costs one call and loses nothing. An error on a later page still throws, so the caller gets an exception and no partial result. The loop relies on the service honouring the page parameter. If it ignored it and kept returning full pages, the loop would never end, so the parameter name and numbering need to match what the payments endpoint expects. I assume it counts from 1.

The URI template has to change along with this. The ListPaymentsUri default setting gains a page placeholder before pageSize, and the format arguments shift so that page is {4} and pageSize is {5}. Any config file that overrides ListPaymentsUri probably needs the same edit, or it will keep sending the old shape; that still needs a look. A test should create 501 payments dated today, one more than a page, all with a unique reference prefix. It should then call ListPayments(1), filter by that prefix, and assert that exactly those 501 check numbers come back in order. That pins both the second-page fetch and the stop condition.